The packet reader in the Net namespace exposes signed-byte and unsigned 64-bit read methods that nothing in the protocol seems to use. They widen the reader's surface without purpose, so the reader should keep only the primitive reads the wire format actually needs.

The reader works by taking bytes from `data` through `Take`. It decodes multi-byte values little-endian with `BinaryPrimitives`, and decodes single bytes by indexing. `ReadSByte` casts one byte to `sbyte`, and `ReadUInt64` reads eight bytes as an unsigned long. Both look unused by the message types. So I plan to drop them rather than keep them "for symmetry", because dead read methods invite callers to pick a type the other end never writes. The remaining signed and unsigned 16/32-bit reads, `ReadInt64`, the boolean read and the float and double reads stay as they are.

Before removing them I need to search the project for any call to `ReadSByte` or `ReadUInt64`. I also need to check whether a matching writer has `WriteSByte` or `WriteUInt64` counterparts that should go too, so the two sides stay paired. The project should then build. The existing round-trip tests for the remaining reads should still pass, in particular that `ReadInt64` decodes little-endian and advances the position by eight bytes.